The score count-up animation on the results panel is hard to read and maintain. Each stage keeps its interpolated value in a local called `t2`. It sits right next to the `t` that holds the animation progress fraction, so the two are easy to mix up, even though one is a 0–1 ratio and the other is the score currently shown on screen. This matters because the stages are near-copies of each other and people edit them. The interpolated value should have a name that says what it is. Nothing the player sees should change.

In the results panel's update logic, each scoring stage follows the same pattern. It works out `t` as `pointAnimTimer / pointAnimDurationSec`, then lerps from `savedDisplayedScore` to `currentScore` by `t` into a float named `t2`. That value is written to `totalScoreValue.text` with "F0" formatting. Once it is judged to have reached `currentScore`, the timer resets, `t2` is stored back into `savedDisplayedScore`, the next bonus is added to `currentScore`, and a flag such as `slimeScoreAnimation` or `comboScoreAnimation` is set. This repeats for slimes, combos, streaks, the building bonus that depends on `hasWon`, and the final stage that sets `buildingSavedScoreAnimation`.

The problem is the name alone. `t2` reads like a second interpolation parameter, a sibling of `t`, when it is really a score value in points. Someone reading `savedDisplayedScore = t2` has to trace back to the `Mathf.Lerp` call to see that a score is being saved, not a time fraction. The stages are copy-pasted, so the confusion repeats at every one. It is also the kind of naming that invites a real mistake later, such as feeding `t2` into something that expects a 0–1 value.

I'm renaming `t2` to `displayedScore` in every stage. That pairs naturally with the existing `savedDisplayedScore` field: one is the score on screen this frame, the other is where the next segment starts. I thought about a larger cleanup, such as pulling the repeated block into a helper that takes the bonus and the flag to set. The code clearly points that way. But that changes control flow, including the early `return` each stage relies on to stop later stages running in the same frame. It deserves its own careful change. A pure rename keeps this one trivially reviewable. I keep `t` as it is, because it really is the lerp parameter.

Behaviour must stay the same, so I leave every comparison and assignment as it is, changing only the identifier. The first stage tests `displayedScore < currentScore` while the later stages test `!=`. I'm not reconciling that here. Whether those float comparisons end each stage reliably is worth a separate look, and folding a logic change into a rename would hide it. The block that branches on `hasWon` and reads `LevelManager.Instance.buildingsInLevel.Count` is also untouched, apart from the saved value's new name. Each `t2` is a local scoped to its own block, so the rename cannot collide with anything else in the class. I'll still check that no other local in those blocks is already called `displayedScore`.

Nothing outside this file refers to these locals, so no callers need updating. The same cleanup fits elsewhere in the project. In the drone script, the pooled object `gift` is renamed `drone` and its comment is reworded to match. In the gacha code, `hasBundleIndex` is really a weighted random roll, so it becomes `prizeRoll`. Those are independent renames of the same kind, and I'll keep them similarly mechanical.

A test for this should pin down that the results screen's observable behaviour is unchanged. The total text should step through the same intermediate values for a given duration and timer progression. Each stage should hand off at the same point, with `savedDisplayedScore` equal to the last shown value. The final total should match the sum of the bonuses for both the won and lost cases. Beyond that, a clean compile and a quick play-through of a win and a loss is the practical check.